The plugin inventory cache keeps three lists per plugin: plugin info, policy and dependency change info. Several places reach into them by bare position (0, 1, 2), or by "first", even though named indices for these slots already exist. A reader has to cross-check the comment to know which list is which, and if the slot order ever changes these call sites would quietly read the wrong list. I want every access to these per-plugin lists to say which list it means, with no change in behaviour, and the class comment brought in line.

Each value in _allPluginsCache is a List<List<object>> with three inner lists. The comment on the field says they are indexed by PluginChangedInfo (0), PolicyChangedInfo (1) and DependencyChangedInfo (2). So the named indices exist, and the cache comment relies on them. Yet the cleanup loop, which strips wrongly typed entries with RemoveAll, indexes cache.Value[0], [1] and [2] directly. The deep-copy loop, which round-trips each list through JsonConvert into typed lists before building tempCache, does the same. The NotifyPluginState path goes further and uses inventoryLists.First(). That is the plugin-info list only because it happens to sit at position zero.

Nothing here is wrong today, because the named values match the numbers the comment gives. The issue is that the meaning lives in two places: the names and the literals. When reading the RemoveAll lines, you have to remember that slot 1 is the PluginPolicy slot to see why it filters on typeof(PluginPolicy). First() is worse, because it doesn't even look like an index into a fixed layout. I'll replace each literal and the First() call with PluginChangedInfo, PolicyChangedInfo and DependencyChangedInfo. Then the type each list is filtered or deserialized into sits next to the name of the slot it belongs to.

I could also replace the list of lists with a small class that has three typed properties. That would remove indexing entirely. But it would ripple into serialization of the cache, tempCache, ValidateCache and ReadCache, and anything that persists this shape. That is far larger than a readability fix and risks changing the stored format. Keeping the structure and using the existing names gets most of the clarity for none of that risk.

There are edge cases to keep in mind. First() on an empty outer list throws InvalidOperationException. Indexing with PluginChangedInfo on an empty outer list throws ArgumentOutOfRangeException instead. The comment already states that entries always hold three lists and that shorter ones throw in ValidateCache and ReadCache, so an empty outer list shouldn't occur. Still, the exception type in that broken case does change, and I'll mention it rather than pretend it's identical. In tempCache, the lists are still built in the same order as the named slots.

The field comment also spells out "[0], [1] and [2]" for ValidateCache and ReadCache. I'll reword that to say they index all three lists, so the numbers aren't repeated in prose. Whether other files index these lists by literal still needs a quick search. A test should pin down a few things. Cleanup removes only wrongly typed items from each slot, with the count matching. The deep copy keeps each list in its slot with the right element type. NotifyPluginState builds its change info from the plugin-info list.